When the status dropdown is set to cumulatively disadvantaged ("1") and both reason dropdowns are left empty, validation crashes instead of showing the usual "Nem töltötte ki a Hátrányos - Halmozottan Hátrányos Helyzet oka kettőt!" message. Missing reasons should be reported to the user, not throw an exception.

The check runs only when DropDownListDBHH_v_HHH has "1" selected and DropDownListDBHHHOka2 is empty. It then calls int.Parse on DropDownListDBHHHOka1.SelectedValue to see whether the first reason's ID is below 4. If the first reason is also empty, int.Parse throws a FormatException, so the page errors instead of showing the message. The existing comment already admits this.

The minimal fix is to treat an empty or null first reason as missing. An IsNullOrEmpty test sits in front of the parse, joined with a short-circuit OR, so the parse runs only when a value is present. Then the message appears. I prefer this to int.TryParse, because an empty first reason really is an unfilled field. Silently skipping the check would hide that. A non-empty value that is not a number would still throw. I assume the dropdown values are numeric IDs, though that probably deserves a look. The comment should be updated to describe the new behaviour. Tests should cover three cases with status "1" and the second reason empty. An empty first reason shows the message. An ID below 4 shows it. An ID of 4 or more does not.